Degree-to-radian conversion is currently called through a helper whose short, cryptic name gives no hint of which direction it converts or what it returns. That makes trigonometry in the pile settlement, soil and import code easy to misread, and a swapped conversion would quietly corrupt friction-angle based results such as Nq and torque. Unit conversions should read unambiguously at every call site across the pile settlement analysis, soil and import modules. The numerical results must stay exactly the same.

In the plate-mode settlement analysis, friction angles FR stored in degrees on the tip plate and the helix plates are converted with RAD before trigonometry. They feed ALPHA for the tip, the tangent term in TC0 for the plate torque (the two-thirds factor is applied inside Math.Tan), and the argument to Vesic_Nq for QB2. The code around them mixes styles. Some lines use Angle * Math.PI / 180 inline, some call RAD bare, and elsewhere the same helper is qualified through a math module. A reader cannot tell at a glance whether RAD goes to radians or from them. The behaviour is correct. The problem is only that the name is unclear, and since these values drive bearing and torque capacity, an ambiguous name is a real risk.

I'm replacing RAD with ToRadians, which states the direction. The argument is the same degree value, so every expression keeps its meaning. I'm keeping the call sites as they are and not inlining PI/180 everywhere, which the existing inline uses might suggest. The helper is the one clear place for the conversion, and inlining would spread the constant further. I also leave the existing inline conversions alone. The qualifying module appears to be becoming GeometryHelpers elsewhere. Here the calls are unqualified, so I need to confirm that this module still resolves ToRadians through an import.

The other modules need the same rename: the soil mixing and KoJacky code, rock defaults, anisotropy, and the import routine's KoNC and FRpeak derivation. Any remaining RAD callers need a project-wide search before the old name can go. DEG appears to stay as it is. A test should pin down that ToRadians(30) equals π/6, that Nq, TC0 and QB2 are unchanged for a sample plate with FR of 30, and that the zero-FR branch still skips QB2.